The comments above several chat tests read as bug histories: the global channel never subscribed, the refusal going to nobody, a removed friend staying listed. A reader wants each comment to state the behaviour its test guards, not a past failure.

Three comments in ChatTests describe what used to break. These are the ones above AGlobalMessageComesBackIntoTheLobbysChatList, RefusingAFriendRequestAnswersTheFriendWhoAsked and ARemovedFriendLeavesTheChatsFriendList. They talk about an unsubscribed global channel, a sender that was not kept, and a friend list that went stale with a PlayFab id mix-up. Once those faults are fixed, the wording reads as if the faults were still there. It also ties the test to one past cause rather than to the behaviour it checks. I am rewording each comment in the present tense to state the outcome the assertions check. A global message returns to the lobby's chat list. The refusal goes back to the asker. A removed friend leaves the chat's list, can be asked again, and shows online when added back.

I am not changing the test bodies or assertions. This is comments only, so no new test is needed. The existing tests still pin down the same behaviour. I will keep each comment short and stick to what its test asserts, so it stays true however the code underneath is arranged.